Message boxes use an inconsistent mix of icon values for the same meaning, so similar popups look different. Popups should use one consistent set: informational boxes show the information icon, and confirmation-style boxes show the confirm icon. The "Quantos module not available" popup should show the information icon.

ShowQuantosNotAvailableMessage opens a small message box with MessageBoxIcon.Info, Close and ServiceRequest actions, and two text areas. Other call sites say the same thing in different ways: some use Info, some Message, some None. Question-style popups are being moved to Confirm. The icon vocabulary is probably being reduced to one value per meaning, and Info will likely go away, so this call has to use MessageBoxIcon.Information. I could keep Info as an alias of Information instead. That would let the mixed usage creep back in, so I'd rather change each call site.

This popup only tells the user something; it asks no yes/no question. So Information fits, not Confirm, and the buttons and texts stay as they are. Other call sites that still use Info, Message, None or Question need the same treatment, and the enum definition itself still needs a look. A check should confirm that this popup shows the information icon, and that the build has no references left to the old members.